The status page's file picker still offers only exported CSV files, but exports now come out as Excel workbooks. Users cannot pick the file they were given. The browse dialog should accept the .xlsx workbooks the export now writes, so the import flow keeps working end to end.

Right now the browse handler on this status page builds an OpenFileDialog whose filter is "Exported CSV File (*.csv)|*.csv". The user can only pick CSVs. Exports now produce .xlsx, which the new taxonomy export test reads back through OpenXmlManager. So that filter hides exactly the files users need to choose. The fix is to switch the filter to "Exported Excel Workbook (*.xlsx)|*.xlsx". I'll keep the existing ShowDialog() == true check, so a cancel still leaves the text box untouched. I am not keeping CSV as a second filter entry, because whatever consumes the path probably expects a workbook now. That still needs a look.

This file also imports Metadata_Manager.OpeningDocuments, which the sibling pages are dropping too. That namespace is probably going away, so I'll remove the using here. Then I need to confirm that nothing else in the file still depends on it. A test should check that the chosen .xlsx path reaches the text box and that a cancelled dialog changes nothing.